A WatchedTask cannot be restarted after it has been stopped or cancelled. Stop cancels the shared cancellation source, and the source is never replaced, so a later Start hands the loop a token that is already cancelled. Cancel also does not tell the loop to stop. On top of that, when one pass of the loop throws, the loop retries at once with no pause, which can spin hard. The wanted outcome: Stop or Cancel followed by Start runs cleanly. A loop left over from an earlier run must end and must not run beside the new one. A failing pass should wait the usual sleep time before it tries again.

At present `Token` is a get-only `CancellationTokenSource` set when the object is built. `Stop` sets `MustStop` and cancels it. The existing comment already admits that a restart then uses a cancelled token, so `Task.Factory.StartNew(TaskMain, Token.Token)` probably never runs the body. `Cancel` only cancels the source and leaves `MustStop` false. The loop checks only `MustStop`, so it does not notice a cancel. The bare `catch { continue; }` restarts the pass right away, and a pass that keeps throwing turns into a tight loop.

I'll give `Token` a private setter. In `Start` I replace it with a new source if the current one has been cancelled, and dispose the old one. I replace it only when it is cancelled, so the first Start keeps the source made at construction. I could have reset `MustStop` and gone on, but `Start` already sets `MustStop = false`. An old loop still waiting inside a pass would then see false and keep running beside the new one. To stop that, `TaskMain` captures `Token.Token` at entry as `runToken` and breaks when `MustStop` is set or `runToken` is cancelled. Because the old loop holds the old, cancelled token, it exits at its next check. `Cancel` now also sets `MustStop`, so it matches `Stop`. In the catch I wait `TaskSleepTime` when it is non-zero before continuing. The override of `TaskMain` in the derived class has its own loop, so it needs the same `runToken` capture and check.

Edge cases: the old loop captures its token before `Start` disposes that source, so reading `IsCancellationRequested` afterwards should be fine. Still, disposing while the old loop runs needs a look. Tests should pin down three things. Start, Stop, Start actually runs the loop again. The loop from the first run exits and does not run alongside the new one. A pass that keeps throwing retries at the sleep interval and does not spin.